In the Mivoza.Pdf.Core.Cos primitive object classes (boolean, name, number, binary string, text string), the private field behind each Value property is named activeLine. That name has nothing to do with what the field holds, which is the object's value. Readers have to look twice to see that it just backs Value. The field should be renamed to something that says so, with no change in behaviour.

In PdfCosBoolean, the bool field activeLine backs the Value property. The same field is read by ToString (which returns "false" when it is false), by WriteObject (which writes "true" or "false"), and by DeepClone. The constructor sets it too. The sibling classes PdfCosName, PdfCosNumber, PdfCosBinaryString and PdfCosString each have their own private activeLine with the same role. None of them describes the content. I'm renaming the field to storedValue in all five classes at once, so the naming stays consistent across the COS primitives.

The field is private, so every reference is inside its own class. That covers constructors, Value getters and setters, ToString, WriteObject, DeepClone, and in some classes Equals, GetHashCode and the implicit string operator. The public Value property keeps its name, so callers are unaffected. Reflection or serialization that uses the field name would break, so it probably deserves a quick search. The odd parameter names activeValues and lastUri are equally unclear, but I'll leave them for a separate change. Behaviour stays the same, so existing tests should pass unchanged. One useful test would check that ToString, WriteObject output and DeepClone still agree with Value for true and false.